The form that shows the database tables carries leftover clutter in its load handler. It imports namespaces it never uses (file IO and regular expressions), computes the application's base directory into a local that nothing reads, and names the Interchange and FuncGroup adapter and dataset variables with abbreviations and inconsistent casing that differ from the rest of the method. I want the handler tidied so it reads consistently and carries nothing dead, with no change to what the grids display or how the connection is handled.

Right now frmViewTables_Load starts by assigning System.AppDomain.CurrentDomain.BaseDirectory to sPath, and nothing in the method reads it. It then opens a single SqlConnection and fills a series of datasets. The Interchange block uses oSQLINT and dsInt, and the FuncGroup block uses oSQLGROUP, while its dataset is already dsGroup. The upper-case suffixes and the truncated dsInt make those two blocks look different from the others for no reason. The System.IO and System.Text.RegularExpressions usings appear to serve only dead code. I still need to confirm that no other member of the class uses Path, File or Regex before I drop them, because a compile will catch any I miss.

I'm renaming to oSQLInterchange, dsInterchange and oSQLGroup so that each name states the table it reads. I'm keeping the string passed to Fill and the key used on Tables exactly as they are ("dsInterchange", "dsGroup"). The comment warns that a mismatch there returns null and leaves the grid empty, so those literals stay untouched. Only the C# identifiers change. Conveniently, the new dataset name now matches its table name literal. I'm deleting the sPath line outright rather than keeping it for later use. It is dead now, and a future need can reintroduce it.

This is a behaviour-neutral cleanup. A quick check that the form still loads and that both dgvInterchange and dgvGroup show their rows, with the columns generated from select *, is enough. The other grids further down the method should also still populate, since the shared connection and the finally-block Close are unchanged.